Unsubscribing from nxColorSchemeChanged only works when the caller passes back the exact delegate object it subscribed with. A new delegate for the same method and target is ignored, so the handler keeps firing on later scheme changes. Removal by an equivalent handler should work.

Right now the add and remove accessors of nxColorSchemeChanged wrap value in a fresh nxColorSchemeChangedDelegate before combining or removing it. Each wrapper targets the incoming delegate object and points at its Invoke method. Removal therefore matches only when the removing delegate is the very same object as the one used to subscribe. If the caller builds a new delegate for the same method and target, as a lambda-free method group often does, the new wrapper never equals the stored one, so nothing is removed and the subscriber stays attached. The wrapping adds nothing, since value already has the right type. Passing value straight to nxColorSchemeChangedEvent lets the normal delegate equality, which compares method and target, decide what gets removed.

A test should subscribe a handler and confirm the change count rises. It should then unsubscribe with a delegate created by Delegate.CreateDelegate from the handler's Target and Method, switch ActiveScheme again, and check that the count does not move.